The date entry control accepts 0 as a month, so a user can leave "0" in the month box and it passes validation. Pressing Up or Down on an empty month box also starts from 0. In cultures whose short date pattern puts the year first, such as year/month/day, the control takes the year as its first section and shifts day and month out of place. When an out-of-range month is entered, the box is cleared, but the focus-return and follow-up handling never happen. Months should be limited to 1–12, year-first cultures should lay out correctly, and invalid months should be handled properly.

Right now IsMonthValid rejects only a blank box, values below 0 and values above 12, so 0 passes. The comments in GetMonth and in the Up/Down handling rely on this. A blank month is seeded with "0" because 0 is the lowest accepted value, and Down from 0 reverts because -1 fails. The validation routine is broken in a separate way. When IsMonthValid is false, it first sets the month text to empty and only then checks whether the text is non-empty. That check can never be true at that point, so the branch that focuses the month control when validatingSection is Month, along with anything else in it, is dead code.

The fix for the month range is to raise the lower bound in IsMonthValid to 1 and to seed a blank month with "1", the new lowest accepted value. Down from 1 then reverts because 0 fails, which keeps the same revert-on-invalid idea as before. I'm keeping the seed-then-step structure instead of adding a separate path for blank boxes. The comments on GetMonth, the spin handling and IsMonthValid have to say 1 through 12, or they will describe behaviour that no longer exists. In validation I'll move the clearing inside the non-empty check, so the text is cleared only after the branch is entered, before the focus logic runs.

For section layout, the code splits ShortDatePattern on the culture's DateSeparator and always passes parts 0 and 1 to Helper.ParseDateElement. For M/d/yyyy that is correct, but a year-first pattern makes the first section a year. I'll parse part 0, and if it is neither Day nor Month, use parts 1 and 2 instead. This is simpler than searching the whole array for day and month, and it keeps the existing order for every pattern that doesn't start with a year. One edge case still needs a look: a pattern whose first part is unrecognised but which has only two parts would now index past the end. The cultures we care about have three parts.

Tests should check that IsMonthValid rejects 0 and 13, accepts 1 and 12, and rejects a blank box. A blank month box should be seeded with 1 on Up or Down, and Down should not go below 1. Under a culture with a year-first pattern, the first and second sections should be Month and Day, while M/d/yyyy still gives Month then Day. Entering an out-of-range month and validating the Month section should clear the box and return focus to it.